The stress-recovery routines in FieldValueCollection store their Gauss point results by calling the property setter through its accessor name, set_GaussPointValue, with the value passed as the last argument. That is not how the GaussPointValue property is meant to be used from Visual Basic, and it probably stops the class from building. I want every Gauss point result written as an ordinary assignment to the GaussPointValue property instead. This covers the 2D plane, axisymmetric and 3D element paths. The stored values, indices and field types should stay exactly as they are today.

Today each stress-recovery loop computes its results per Gauss point and stores them with calls like set_GaussPointValue(FieldValueType.StressXX, IELE, KK, S1). The plane 2D branch stores StressXX, StressYY, StressXY, StressTresca, StressVonMises and the two principals taken from PRODF(2) and PRODF(3). The axisymmetric branch stores the four GAUSSPOINT components, with the fourth as StressZZ. It also stores ANGL as Angle, plus von Mises and the two principals, and deliberately no Tresca. The 3D loop stores the six stress components SXC, SYC, SZC, SXY, SYZ and SZX, then VMQ, then the three principals S1 to S3 indexed by JT. Each branch calls SetGaussPointCoordinates before it stores values.

GaussPointValue is declared as a normal indexed property with Get and Set, keyed by field type, element id and Gauss point number. Calling its setter by the accessor name is not the idiomatic form. It probably does not compile as Visual Basic source. At best it hides the fact that these are property writes. The fix is to turn each call into GaussPointValue(type, elemID, gpNo) = value. The value moves from the trailing argument to the right-hand side, and the three index arguments stay in the same order.

I could instead add a plain SetGaussPointValue method and call that. But the property already exists and the getter is used elsewhere. A second entry point would split the write path and invite drift. So I keep the one property and use assignment syntax, with no new member.

The main risk is a transcription slip, so I have to match every field type to its value exactly. The Tresca entry must stay only in the plane branch. In the 2D branches, PRODF(2) must stay Principal1 and PRODF(3) Principal2. In the 3D loop the index variable is JT, not KK. Behaviour when the collection has no entry yet for a field type depends on the Set body of GaussPointValue. That body still needs a look, but it is the same code path the accessor call already reached, so it does not change here. The getter returns a sentinel for missing field types. So an axisymmetric element asked for StressTresca should keep giving that sentinel rather than a stale number.

Alongside this, the class's IFieldValueGroup wiring is being reorganised in other parts. GaussPointValue, NodeValue, ElementValue and SetGaussPointCoordinates lose their Implements clauses. The Implements IFieldValueGroup declaration is also made in a separate partial file that also adds SetActiveThing. These call sites do not depend on that. Still, I should rebuild to make sure no caller reached GaussPointValue through the interface in a way that now breaks. I should also search the project for any remaining set_ or get_ accessor calls on this or similar properties.

A test should run stress recovery on one plane quad, one axisymmetric element and one 3D element. For each Gauss point it should read back every field type through the GaussPointValue getter and compare it with the values the routine computed. It should also check that the coordinates set through SetGaussPointCoordinates line up with the same element and point numbers. For the axisymmetric case it should confirm that Angle and StressZZ are present and that StressTresca returns the missing-value sentinel.